The ExpressionRewriter2 interface exposes its two methods under the opaque names xt and xF, so nobody can tell which one decides and which one rewrites. Give them descriptive names that say what each does, so the rewriter classes and the traversal that calls them read clearly.

Every rewriter, OuterColumnRewriter included, implements ExpressionRewriter2 explicitly. Its two members are xt, which returns a bool, and xF, which returns an SqlExpression. In OuterColumnRewriter, xt forwards to Matches and xF forwards to Replace. The traversal in RewriteExpression calls xt on a node and, when it returns true, returns xF's result. So one member is a predicate and the other is the rewrite step, and the names hide that. I will rename them ShouldRewrite and Rewrite. That matches how the traversal uses them and sits well beside the implementers' own names: Matches/Replace, CanQualify/Qualify, ShouldResolve/ResolveColumn.

This is a pure rename with no change in behaviour. Every explicit implementation has to change together, and so does every call site in the traversal, including the EXISTS branch. The interface declaration itself also needs the rename, and I still need to look for any other implementers or callers. A build is the main check. The existing rewrite tests should pass unchanged.